The grid analysis form test can hang forever. If the form's check refuses the settings and the form stays open, the timer keeps clicking OK and nothing ever ends. In that case the form should be closed so the run fails and the test finishes.

Right now the test starts a Timer with a 300 ms Interval. On each Tick it looks for a visible open form that has an AcceptButton, records its Text as the title, and calls PerformClick on that button. If the form's own check rejects the settings, the form never closes. The timer then clicks again every tick and the test blocks with no limit. I can't rely on the form ever closing on its own, so the test itself has to decide when to give up.

I'll add a tick counter that counts only the ticks that find a form. Once it goes past 10, the handler closes the form instead of clicking. That makes the run fail, and the test can assert on that rather than hang. This is simpler than adding a wall-clock timeout, and it gives the form several tries first. The title is still captured on every tick that finds a form. The body after try probably needs no change, but I should check that a closed form ends up as a failed run there.